In CreateWallCommand's translate method, the translated copy goes into a local variable and is returned on the next line. The variable adds nothing. Return the copied record directly to match the other command types, and keep the translation behaviour exactly as it is.

The method builds a translated copy with a `with` expression. It shifts StartXMeters, StartYMeters and the other plan coordinates by dxMeters and dyMeters. It moves PointOnArcMeters in X and Y, keeps its Z, and leaves a null arc point null. It passes EllipseMeters through CreateMemberCommand.TranslateEllipse. The result goes into `moved` and is returned straight away. That local holds no logic and is never inspected, so returning the `with` expression directly is the plain fix. Putting `return` in front of the expression leaves the initializer body untouched.

The explanatory comment about levels, elevations, offsets, profile and openings carrying over still holds, so it stays. Other files probably change in a similar way, but that needs a look. Behaviour should not change. The existing translation tests should still pass, covering the shifted start and end coordinates, the preserved arc-point Z, and a null arc point staying null.